The day-to-day absence overview returns each student only as an SLI_ID, with no name. Anyone using the overview, or the pages built on it, cannot tell who a row belongs to without looking the ID up. Each student entry in the overview should carry the student's full name, given name followed by surname, as recorded on the student.

GenerateStudentDays reads the lessons for the requested SLI_IDs and builds one StudentAbsenceDaysInfo per ID. Its Info holds only the SLI_ID, so the Name on StudentAbsenceDaysStudent is never filled. The names are in the SLI table, but the lesson read does not bring them back. I could join names into the lesson query, but that would repeat the name on every lesson row and would give no name to a student who has no lessons in the period. A separate query keyed by ID avoids both problems. StudentLessons.Query already binds the ID list as @IDs, so I am widening its access from private to internal and reusing it instead of writing new parameter handling.

I join GivenName and SurName with IsNull so that a missing part does not make the whole name null, and I trim the result to drop the stray space. GetValueOrDefault covers an ID that has no SLI row, which gives a null name and no exception. The test fixtures need SLI rows with names, and a test should assert that the overview returns the expected name for a given SLI_ID, including non-ASCII letters such as "Åse Ørsted".